The unreachable-server check in the Facebook login test slices the captured output by hand to look past the API error line. If that line never appears, the test fails with an unclear exception rather than a clear assertion. It should read like the other run-based checks.

The test currently keeps the string returned by `unreachable.Run(...)` and uses `output.Substring(output.IndexOf("Send cydeVik API Error"))` to assert that no "Label: Loading" comes after the error. This has a weak spot. If the marker is missing, `IndexOf` returns -1 and `Substring` throws an out-of-range exception. That exception hides the real problem, which is that the error was never sent. The test also mixes raw string work with the `PlayerRun` helpers it already uses, such as `InOrder`.

I'll assert against `unreachable.After("Send cydeVik API Error")`, which probably returns the output following that marker. Once that is done, the local `output` is no longer needed, so I'll drop it and just call `Run`. I still need to check how `After` behaves when the marker is absent, so that a missing line gives a readable failure. The test's meaning should not change: the error is sent, the error label appears, and no loading label shows up after the error.